In the KaimeCom class, GetSortKaime sorts betting combinations with a hand-written recursive merge sort kept as a private helper. Sort codes 1 through 5 and 10 sort the entries from index 1 onward and leave element 0 where it is. Equal keys keep their original order. I want this sort expressed more simply and with less code, using the framework's stable ordering in place of the custom recursion. Callers must see exactly the same results: element 0 untouched, ties in their original relative order, unlisted sort codes returning a plain copy, and the input array not modified.

Right now GetSortKaime clones pKaime into sortData and, for sort codes 1, 2, 3, 4, 5 and 10, calls KaimeMergeSort over indexes 1 to UBound. Element 0 is never touched. The merge takes from the left half when KaimeCompare returns <= 0, so equal keys stay in order, which the doc comment depends on ("同じ値は勝式・買い目順"). Any other code returns the clone unchanged. The merge sort is about twenty-five lines of index bookkeeping with a temp buffer, and its only purpose is stable ordering that .NET already gives me.

LINQ's OrderBy is documented as a stable sort, so it matches the merge sort's tie handling. I could use Array.Sort with a comparison instead, but that is unstable and would break the tie order. It also sorts in place, so I'd still need the clone and a range overload. I'll keep element 0 fixed with Take(1), sort Skip(1) through OrderBy using a comparer built from KaimeCompare via Comparer(Of KaimeStruct).Create, concatenate the two, and call ToArray. That returns a new array and leaves pKaime alone. The fall-through case still returns a Clone. KaimeCompare itself doesn't change. The file probably needs System.Linq and System.Collections.Generic imports, so I should check those are in scope.

Edge cases. A one-element array gives Take(1) and an empty Skip(1), which comes back unchanged, same as before. An empty array gives an empty result. Before, UBound would be -1 and the recursion would just return, so that matches too. A Nothing array would throw in both versions. Tests should check that element 0 stays in place, that records with equal keys under codes 5 and 10 come out in input order, that the input array is not mutated, and that an unlisted code returns an equal copy.